The Cortex-M3 code generator has three small faults. Floating-point compares that go through the FPU path are always emitted as a subtraction, whatever the actual operator. Register-save setup gives up when there is nothing to save. The base-pointer register is never preserved around calls. These produce wrong code and should be fixed.

In the FPU branch that computes a result only for its side effects, without pushing a register onto the operand stack, the code calls CodeFPUOperator with a hard-coded Operator.Sub instead of the op it was given. Every operator routed there is therefore treated as a subtraction. Passing op through is the obvious fix. Nearby, when toBeSavedRegisters is null the method returns null straight away, so callers get no result and the GPR counting after it never runs. Starting from an empty list instead lets the rest of the method run normally with a count of zero. Callers that checked for null probably need a look.

In the register list built for saving, the check for R_BP adds R_GP. That looks like a copy-paste slip: it saves R_GP twice, or saves it without cause, and leaves R_BP unsaved. It should add R_BP.

Tests should check that an FPU compare with a non-Sub operator emits the matching instruction. A call with no registers to save should still produce valid setup. When R_BP is not callee-saved, it should appear in the saved set.